The player-role selection code in the main camera class is hard to read in two spots. The freshly spawned human player is held in a variable called `rOne`, which says nothing about what it holds. The coroutine that delays the game-state assignment casts a float literal to float for no reason. Behaviour should stay exactly the same: same spawn, naming, parenting and positioning, and the same one-second delay. Only the readability should improve.

When the player clicks a role in the role UI, the handler takes the collider's object name, strips the module prefix and "PlayerRoleUI", and passes the rest to BandOfBandits_Player.GetPlayerSpawn with "human". It puts the returned GameObject in `rOne`, adds it to MyHumanPlayers and renames it with the current count. It then parents it under MyPlayerRoleUI and sets its local position: x of 4, y of 2.5f minus the count, z of -0.1f. The name `rOne` reads like a counter or a leftover placeholder. Anyone reading the block has to trace it back to the spawn call to see that it is a player object, so I'm renaming it to `rPlayer`. That fits the other `r`-prefixed locals here, such as `rResult` and `rNewPos`.

The variable is declared inside the loop body and used only within that block, so the rename can't reach anything outside it. I still need to catch every use: the Add call, the name assignment, SetParent, reading localPosition and writing it back. One missed use would fail to compile, so the compiler catches any slip. The MAX_TEAMPLAYERS check after it reads only MyHumanPlayers.Count and is untouched.

In SetGameStateAssignDelayStart, `(float)1.0f` is a float literal cast to float. Dropping the cast leaves the same WaitForSeconds(1.0f). There is no new logic, so a manual check is enough: picking a role still spawns and places the player the same way, and the game-state change still happens after the one-second wait.